Loading a broadcast message's related record can crash. Each navigation property looks up the linked row: noncorporate, corporate, customer, employee and user group, frequency, and customer. If the foreign key points at a row that no longer exists, reading the property throws an index-out-of-range error instead of giving back nothing. One stale reference can break a page or a whole listing.

A missing related row should read as null, the same as an unset foreign key. Callers should never have to guard against an exception. The same behaviour is wanted across the other model classes that use this lookup pattern.

Each navigation getter in this class works the same way. If the foreign key, such as NoncorporateGroupFK or CustomerFK, is null, it returns null. Otherwise it checks the private backing field. If that field is empty, it calls the matching DTO helper (NoncorporateGroup_X, Customer_X and so on) with a lookup by EntryID, takes element [0] of the result, and caches it. The getter then returns the cached value. The unset-key case is handled, but nothing covers a key that is set while the query returns no rows.

That case is what causes the failure. Indexing [0] on an empty result throws, and the error escapes a property getter. Property getters are read implicitly by serializers, views and ToString-style code. A deleted group, frequency or customer that is still referenced by a broadcast message therefore surfaces as an unexpected exception far from its cause. Orphaned references are plausible in an ERP database, so the getter needs to tolerate them.

My fix is to take the first element or null instead of indexing. FirstOrDefault does that in one call. It leaves each getter a single expression and keeps the nested-ternary caching shape intact. I considered two other routes. One is checking the count before indexing, which would need a local variable and would break the one-line expression. The other is wrapping the lookup in try/catch, which hides real query errors along with the empty case. FirstOrDefault only changes the no-row outcome. When the row exists, the getter still returns the first element as before.

One consequence needs noting. When the lookup returns no row, the backing field stays null. The getter then cannot tell "never loaded" from "loaded and missing", so it re-runs the query on every access. That costs extra round trips but is correct. I'll leave it as a separate question rather than mixing in a sentinel here. Any caller that assumed a set key guarantees a non-null entity now gets null instead of an exception. Most such callers probably already handle null for the unset-key case, but places that dereference the result directly still need a look.

FirstOrDefault is a LINQ extension, so this file needs System.Linq imported. I need to check whether it already has that using and add it if not. The same [0] pattern appears in sibling models: broadcast objects, donations, donation requests, and the class holding the customer and customer group lookups. Their guards differ: some use >= 1, some use HasValue, and some use < 1 to return null. I'll apply the same replacement there and add the using at the top of each. I'll leave every guard condition as it is.

A test should pin down three cases for at least one of these properties. First, a foreign key that points at a non-existent EntryID returns null and does not throw. Second, a null foreign key still returns null without issuing a query. Third, a valid key returns the matching entity, and a second read returns the same cached instance. A further check would confirm that ToString and any serialization of a broadcast message with a dangling reference complete without error.